The per-container CSV log breaks when steps have different dynamic columns (the step properties named dynCol_...). The header is written once, from the first record, so any later step with other dynamic columns, or a different number of them, writes values that no longer line up under the header names. The file then can't be read back reliably. Every line must keep the same fields under the same headers, however much the steps differ, and each step's dynamic values must still be in the file with their names. The database log should keep storing them as before.

Today the record builder appends the step's dynamic columns straight into `record.Columns`, after fixed entries like HighLimit, Comparator and ErrorNumber. The CSV model writes its header only when the file is missing or empty, taking names from that first record's `Columns`. Every later line is just the record's values joined by the field separator. So the header carries the first step's dynamic names (the test expects it to end in ";Gear"), and a later step with Speed and Ambient produces extra fields with no header over them.

Rebuilding the header from the union of all columns would mean rereading and rewriting the file on every append. One file per dynamic-column layout would split a test container that should stay in one place. So I'll keep the columns every record shares as real fields, and add a `DynamicColumns` list to `MeasurementRecordSet`. The CSV writes that list into a single last field under a fixed "DynamicColumns" header, as name=value pairs joined by '|'. The record builder fills `DynamicColumns` in place of `Columns`. The database writer stores both lists, chained, in its columns text, so its stored content stays the same as now.

The values inside that field should look like any other number in the file: decimals with the configured separator, times in the same invariant format. But they must not be quoted one by one, because the whole field gets quoted once if needed. I'll split `Format` into a `Text` helper, which does the value-to-string conversion, and a `Format` that only applies the quoting rule: wrap in quotes and double any embedded quote when the text has the field separator or a quote. The packed field goes through `Format` like the rest. With ',' as decimal separator and ';' between fields, "Ambient=21,5" needs no quoting. A record with no dynamic columns still writes an empty last field, so the field count stays fixed.

The test should give the Temperature step two dynamic columns while the first step has only Gear. It should check three things: the header ends in ";ErrorNumber;DynamicColumns", every line splits on ';' into as many fields as the header, and the lines end with ";Gear=3" and ";Speed=1500|Ambient=21,5". That last value also confirms the double 1500.0 prints as "1500" and 21.5 uses the comma. The example program should set different dynCol_ properties on its steps to show the same case.